When level 1 loads, the canvas render setter always switches the canvas to Screen Space Overlay. We need the mode applied on that load to be chosen per canvas in the inspector, for example Screen Space Camera, instead of being fixed in code. Then scenes can keep a camera-space UI without a code change.

Today `CanvasRenderSetter.OnLevelWasLoaded` checks for level 1, fetches the Canvas with `GetComponent("Canvas")`, and hard-codes `RenderMode.ScreenSpaceOverlay`. No other mode can be chosen. I want a serialized render mode on the component, and on level 1 the canvas gets that value. The level check and the lookup stay as they are. I'm adding a field rather than a second component or a mode per level because the behaviour is otherwise the same. One value set in the inspector is the smallest change. The field's default probably ought to stay overlay so current scenes keep their behaviour. I need to check how it is declared and serialized.

The existing test set the canvas to Screen Space Camera and expected overlay after level 1. It also attached a new setter on every loop pass. I'll rework it to use one tagged setter with a Canvas added to the same object, and set the setter's mode to Screen Space Camera. After level 0, the canvas should still have its default, enum value 0. After level 1 it should take the configured mode, value 1. That checks both that other levels leave the canvas alone and that the configured mode is applied.